Reading a data item through the admin manager always reports success, even when the underlying KMS service fails to load or read that item. A caller asking for a data type that was never stored gets back 0 and an untouched buffer, with no way to tell the difference. Writing a data item has the opposite problem: a failed write or store comes back as a "check zone failed" code, which points in the wrong direction. Callers need result codes that say what actually failed, so that they can handle each case properly.

The read path checks the zone first and returns KMSMANAGER_CHECK_ZONE_FAILED if that check fails. After that it calls m__KMSIntObject.Load and then Read, throws away both return values, and returns l__ret, which is still the success value. So a missing or unreadable item looks exactly like a good read.

The write path does check each step: the Write calls for TYPE, DATA and ZONE, and the Store call. But every one of those failures returns KMSMANAGER_CHECK_ZONE_FAILED, even though no zone check happens in those branches.

My fix is to check Load and Read for a negative result. A Load failure returns KMSMANAGER_LOAD_ERROR and a Read failure returns KMSMANAGER_READ_ERROR, and in both cases the method returns at once. That is better than folding both into one generic failure code, because the constants already exist and callers can act on the difference. On the write side I map the three Write failures to KMSMANAGER_WRITE_ERROR and the Store failure to KMSMANAGER_STORE_ERROR. The SignZone branch after them keeps whatever code it has now.

A similar key-writing helper elsewhere has the same mislabelling, so I should change it the same way to keep the codes consistent. Separately, KMSMANAGER_INVALID_INDEX currently has the same value as KMSMANAGER_MOVE_ERROR, -15. Since these codes are meant to be told apart, that value needs to be made unique as well.

For tests, reading a data type that was never written, such as DESF_AES_APPLI_OLD, should return the load error. The test suite knows this code as -5, and I should confirm it matches the constant. A normal round trip should still return 0 and give back the written bytes.